The intro tests each have to repeat the same long run of commands to get past the splash, agree to the terms, sign in as a guest, and for lobby-level tests also pick a nickname. The test harness should let a test reach the post-sign-in or lobby state in one call, keeping those tests short and consistent.

The Game helper already has Start, Run and Screen, plus a User property for the server's view of the signed-in user. Every intro test that signs in as a guest ends up typing the same sequence: wait for the splash, ChoiceCheck with Agree Disagree Agree, Okay, guestLogin. Tests that need a real account then type a nickname, run NicknameCheck and confirm with PopUpManager ChoiceYes. I am splitting this into two helpers, not one. SignInAsGuest does not call Start, so a test can restart an existing device and sign in again, or stop at the nickname panel. EnterLobby calls Start itself, because it stands for a brand-new device.

Both return the accumulated Run output, so callers can still check it. The waits are guesses at load times, so they are the fragile part. Tests should pin down that after SignInAsGuest a new device shows the NickName panel and User.Nickname is null, and that after EnterLobby the nickname is registered so a second device sees it as taken.